Across the 修真 view models, every read of a response parameter through GameUtils.TryReadDic casts its integer key with (byte), e.g. (byte)1, (byte)38. The keys are plain small numbers, and the casts make long runs of reads in handlers such as On丹方列表 and On修真_炼丹炉_刷新丹方状态 harder to scan against the protocol comments beside them. I want these reads to pass the literal key numbers directly, with the same keys, types and behaviour as today, so the handlers are easier to read and keep in line with the server's field numbering.

Today each handler in this view model, and in the combat, training room, top bar, home and spiritual root view models, reads its fields by calling GameUtils.TryReadDic with a key written as (byte)n. That applies to response.Parameters and to the nested Dictionary<byte, object> entries inside the lists. The value type comes from the out variable or an explicit type argument like TryReadDic<long>. The casts add nothing a reader needs. They only make the key numbers harder to match with the "//1: 丹方Id" style comments.

My plan is to drop the cast and pass the bare literal. This relies on the key parameter being typed as byte. C# then converts a constant int literal implicitly when it fits the range. Every key here is small: 0 in the combat handler and 38 at most in the character info reads. I still need to confirm the signature. If the key were generic, a bare 1 would be inferred as int and stop matching the byte-keyed dictionaries, so that check comes before I touch anything. Reads keyed by ParameterCode members keep their (byte) cast. Going from an enum to byte has no implicit conversion, so those stay as they are.

Behaviour should not move at all. The same numeric keys are read, into the same out types, in the same order. The existing problems stay as they are. The foreach over each IList still casts every entry to Dictionary<byte, object> and throws on anything else. In On丹方列表, 炼丹师等级 is still read but never assigned anywhere. This is purely a readability pass, and I will not mix a fix into it.

Since the key numbering is the wire contract, the useful check is that the build succeeds and each handler still fills its view models from the same key numbers. A small test would pin this down. It would feed a Parameters dictionary with known byte keys, for example a 丹方 list entry with keys 1 through 5 plus the furnace level at key 2. Then it would assert that 丹药物品列表 and 炼丹炉等级 come out as expected. Similar probes for the currency update keys 20, 21 and 3 would catch any accidental renumbering.